Two faults in the interface service need fixing. First, when a send-SMS call is refused, the rows it wrote to the outgoing table GIS_TOSEND stay there, and the next successful call sends them along with its own message. Recipients get a notice that was refused. A later call should send only its own messages. Second, SyncKeFuDataToGis closes a customer-service order that has no handler directly ("直接关闭") only when no leader dispatchers are configured. When leaders are set up, that order should still be closed directly and not left open.

The existing SMS test makes two calls. The first, carrying "停水通知一", is refused. The second, carrying "停水通知二", succeeds. The test now expects GIS_TOSEND to hold two "停水通知一" rows after the second call, and its message says plainly that what the refused call left is sent with it. It also expects no table named SMSDATA to exist. So the send path probably picks up every pending row in GIS_TOSEND, not just the rows its own call wrote, and it never touches SMSDATA at all. That is wrong. Two wrongs follow from it: a refused notice reaches customers, and it goes out under another call's request.

The fix I want is that a successful call sends exactly its own rows and nothing else. The first test's assertions therefore change. The "停水通知二" rows are still expected: two of them, with HH 2412 for mobile 13800002412. After the second call there should be no "停水通知一" rows in GIS_TOSEND, so a refused call leaves nothing behind for a later call to pick up. The second assertion changes too. It no longer checks that SMSDATA is absent. It now queries SMSDATA and expects no rows with the "停水通知二" content. The table must exist for that query to run, so the service probably creates or uses it now. I still need to look at where SMSDATA is written and which content belongs there.

I could keep the refused rows and filter them out at send time. That leaves debris behind, and the next call that forgets the filter brings the bug back. Scoping the send to the call's own rows, and not leaving rows from a refused call, removes the cause. The filter would only hide it.

The second problem is in SyncKeFuDataToGis. It reads V_CaseWo, V_Users and V_Words and writes into 客服上报信息表. An order with an empty HandlerId should end up with 事件状态 "直接关闭". The existing test covers this only without leaders, and I suspect that once 领导调度人员 holds a name, the code goes down the leader branch before it checks for a missing handler. That branch probably either dispatches the order to the leader or leaves it open. The missing-handler check should win no matter what the dictionary holds.

The new test creates the three views as plain tables, with one user, u1, and a handful of words. It sets dictionary node 2402400 with child 2402401, whose value is "测试乙". It registers the 客服上报 event config with 是否上报 set to 1 and 是否发起 set to 0. It then inserts order KF-0003 with HandlerId '' and CreateBy 'u1'. The test pins two things: the sync call returns an empty string, and the stored state is "直接关闭". An empty return matters because the call should not report an error just because leaders are configured.

Cleanup matters because the tests share a database. The finally block deletes the dictionary nodes, the event config row and the KF-0003 row, and it drops the V_ tables. The start of the test drops those tables too, in case an earlier run failed before its cleanup, so a stale schema never leaks between tests. The code that assembles messages and the code that assigns handlers still need checking, to make sure nothing else reads leftover GIS_TOSEND rows or a missing handler the old way.